When a melee weapon is configured as delayed, calling DoAttack strikes immediately and the configured delay has no effect. A delayed attack should strike once, only after the delay has passed. Repeated attack requests during the wait should not stack or restart the timer.

Today DoAttack goes straight to the strike: it checks `_strike` and `canStrike` and hits. The delay handling lives in FixedUpdate. It waits until `Time.time - _internalStartTime >= _delayLength`, then calls DoAttack and checks whether the state is Hide. Nothing on the DoAttack path checks `_isDelayed` or enters `InternalState.Delay`, so a delayed weapon hits at once. I can't simply add the delay check inside DoAttack. FixedUpdate calls DoAttack when the delay ends, and that would only start a new delay instead of striking.

So I'll move the strike body into a private Strike method that FixedUpdate calls. The public DoAttack becomes the entry point. When `_isDelayed` is set and the state is None, it enters Delay and records the start time. A request made while a delay is already pending is dropped, and in either delayed case it returns without striking. When the weapon isn't delayed, it strikes as before. The doc comment about OnAttack firing without a strike belongs on Strike now. A test should set `_isDelayed`, attack, and confirm health is unchanged right away. After running past the delay, health should have dropped by exactly one hit.